The Oracle design-time code uses parameter and local names that are hard to read or misleading. Examples are the long `sourceProvDesignScriptHandler` and `targetProvDesignScriptHandler` in `CopyScript`. Rename them to short, accurate names so the code is easier to follow. Behaviour must not change.

`CopyScript` gets two `DbScript` objects. It copies `ScriptText` from the first to the second. It then casts both to `OracleScript` and copies `Connection`, so the target runs on the source's connection. The parameter names `sourceProvDesignScriptHandler` and `targetProvDesignScriptHandler` are long and read as if they were handler objects, but they are scripts. The only useful part of each name is "source" and "target", so those are the names I'll use. Parameter names are not part of the override signature, so the base class and other overrides probably need no change. I'll still check that no caller passes these arguments by name.

The same kind of cleanup belongs in the related files. `OnCreateColumns` takes `A_0` and `A_1`, which become `sender` and `e`. A local array called `List` becomes `servers`. In the wizard, a loop over type nodes uses `procNode`, which becomes `typeNode`. All of these are pure renames, so a test only needs to confirm that behaviour is the same: after `CopyScript`, the target has the source's text and connection.